The main form's Reset should leave no analyzer behind: every open analyzer window should close, and its virtual power meter should drop out of the active meters, so a reset really starts clean. Opening a saved scenario should also close every docked window whose title is unknown, including several that sit side by side, not just a lone one.

The existing scenario-loading test covers only one stray window. It saves a scenario, capitalises "Marker Settings" to show that titles match regardless of case, and renames "Time/Trigger" to "Odd Window" to show that an unknown window is closed. A single stray window cannot catch a loop that skips a neighbour. Closing while walking a collection of docked windows is the likely way the second of two adjacent unknown windows survives. So I also rename "Channel Control" to "Odd Window", which gives two unknown windows in the same layout, and I keep the same assertions. If the loader only gets the lone case right, I still need to look at how it walks the dock layout.

For Reset, I add a test that opens the main form and creates an analyzer with NewAnalyzer. It then invokes the reset handler, radButtonElement12_Click, through Call with EventArgs.Empty, and pumps messages for 500 ms. The test asserts that the scenario window is disposed or no longer visible. Either outcome counts, since hiding versus disposing is an implementation detail. It also asserts that no entry in VirtualPowerMeter.GetActiveMeters() has the scenario's Resource. That second check matters because a closed window that leaves its meter registered would leak state into the next session. The finally block still calls CloseMainForm, so a failure does not leave forms behind.